Two problems at the till. A member recharge order that has already been refunded can be refunded a second time, so money can go out twice. It should be refused with a clear message. Also, a member buying on account (Bob, M0002) should be able to complete the sale and get a flow record, without his card balance being read or changed.

In mbRechargeRefund, the order is checked to be a recharge order, and the amount must equal onlinePayOrder.payAmt. Nothing looks at whether the order already carries a refund flow number, so a second full refund passes. I will reject early when onlinePayOrder.RtnFlowNo is non-empty and return "该订单已退款，不能重复退款". That check goes before the amount comparison, so a repeat is reported as a repeat and not as an amount mismatch. The existing refund test gets one more call after the successful refund, expecting that message.

For on-account sales, the log line before bll.SaveMbCardFlow reads mbCardModel.CardCurrAmt.Value. In that branch the card model is probably sent nearly empty with no balance, so .Value throws before anything is saved. Logging CardCurrAmt directly is enough, because it is only used in the log text. The test calls saveMbTranFlow(true, 20, 0, "T9004") and checks three things: the call returns "true", exactly one pos_mbCardFlow row with AddType 'X' exists for T9004, and the cached CardCurrAmt still equals Bob's earlier balance.